Across the repositories, the transactions opened with `BeginTransaction` in the create, update and delete helpers are never disposed. If `SaveChanges` throws before `Commit`, the transaction stays open on the context's connection. Every transaction should be released when its method exits, however it exits.

Today `Create` and `Update` for `ProjectHealthCheckDetail` store the result of `this.db.Database.BeginTransaction()` in a plain local, then add or edit the entity, call `SaveChanges` and `Commit`. On the happy path this works. But nothing disposes the transaction. If `SaveChanges` or the `CurrentValues` assignments throw, control leaves with the transaction still open on the shared `db` context. Later work on that context probably runs inside it or fails because a transaction is already active. The same pattern appears in many sibling repositories, so I'm fixing all of them together.

A `using` declaration is the smallest fix. It disposes at the end of the method, and disposing an uncommitted transaction rolls it back. I'd rather not wrap each method in try/catch/rollback or restructure around a block `using`, because the declaration keeps each method's body and indentation as they are. After `Commit`, disposal only releases the transaction. Some updaters, such as the ones for `IoBoardDetail`, `TofBoardDetail` and `HotFixDetails`, commit without calling `SaveChanges` in the visible lines. This change leaves that as is, but those methods still need a look. A test should force `SaveChanges` to throw, then check that the context has no active transaction and that a following operation succeeds.